When the profile SOAP client talks to a service that throws a fault with no detail element, GetUserProfile and GetLastUpdatedDate crash with a NullReferenceException instead of returning false with an error message. An example is pointing the client at a service that does not know the call. The methods should report any SOAP fault through strEx, so callers can handle the failure gracefully.

Both catch blocks for SoapException assume ex.Detail is always populated. They call ex.Detail.SelectSingleNode("./errorDetail") and then "./errorNumber" unconditionally. Our own service fills Detail with those elements. A fault raised elsewhere, for instance by a service that rejects an unknown operation, may carry no detail at all. In that case Detail is null and the catch block itself throws a NullReferenceException. The intended fallback to ex.Message never runs, and the method never reaches return false.

The existing fallback already handles a missing errorDetail node. So the smallest fix is to make the node lookups yield null when Detail is null, and let the existing branches do the rest. A null Detail then produces the "--> " + ex.Message text and leaves strExNum untouched. I guard both lookups in both methods with a null check on ex.Detail rather than wrapping everything in another try. I also adjust the comment so it covers a fault with no detail. Other methods in this class that parse Detail the same way probably need the same guard, so that needs a look. A test should point a ProfileSoapComm at a different service endpoint and call both methods. It should assert that they return false and that strEx starts with the method-specific prefix. The exact message text comes from the framework, so it is not a good thing to pin.